GuestDetailsForm refers to the lookup table and its loader by their bare names, LookupTable and LoadLookupTable. Those members live with the shared sales helpers, so the form does not resolve them cleanly. The form should take both from SalesHelpers, so that the Add Guest Details fields still show or hide according to the lookup settings.

In LoadAddGuestDetailsItem, the form first checks whether LookupTable has no rows and calls LoadLookupTable if so. It then hides every optional field, such as designation, department and company. Next it walks the rows, keying on the msg0751 column for the group and msg0752 for the setting, and shows the fields enabled under CompanyDetails. The unqualified names probably relied on a module import, or on the members once living where the form could see them directly. Qualifying them as SalesHelpers.LookupTable and SalesHelpers.LoadLookupTable states their owner explicitly. I could instead add a local property that forwards to them, but that adds an extra layer for no gain.

The logic stays the same: fields are hidden first, the lazy load runs only when the row count is 0, and the loop bound is Rows.Count - 1. I still need to check other forms in the project for the same bare references. A test should confirm two things. First, that with an empty table the form triggers the load. Second, that a CompanyDetails/Designation row makes lblDesignation and txtDesignation visible while the other fields stay hidden.